Two instances of this model that hold identical token status and token type lists compare as equal, yet they produce different hash codes. As a result, hashed collections and lookups treat them as distinct. Equal objects should always produce the same hash code.

Right now GetHashCode starts at 41 and folds in each non-null part with a factor of 59. For TokenStatus and TokenType it folds in the list object's own GetHashCode. The existing comment says that value comes from List<T>.GetHashCode and does not depend on the contents. Equals compares these lists with SequenceEqual, so two separate lists with the same items are equal but hash differently. That breaks the hash contract for dictionaries and sets.

I'll make each list contribute the hash of every item, in order, using the same 59 multiplier, so the result agrees with an order-sensitive SequenceEqual. I won't use a set-style or order-independent combine, because Equals cares about order. A null list still contributes nothing. An empty list also contributes nothing, so null and empty collide, which is acceptable for a hash. If the list can hold null items, item.GetHashCode would throw. The element types are probably enums or strings; I still need to check that. AdditionalProperties likely has the same issue, but I'm leaving it as is here. A test should build two instances from distinct but identical lists and assert that they are equal and have equal hashes.